The SOS button misbehaves when the service can't be reached. Tapping it on any screen that has it crashes the app instead of telling the user there is no connection. If a countdown started while the service was up ends after the service went down, sending the alert fails the same way. Tapping SOS twice is also broken: the second tap leaves the first countdown running, so Cancel may not stop everything and an alert can still go out. On every SOS screen I want a clear no-internet notice instead of a crash, and one Cancel that always stops the countdown.

Each screen with the SOS button has its own `Lnsos_Click`. It is an `async void` handler that asks the service's `checksoscontact` endpoint, through a fresh `HttpClient`, whether the user has emergency contacts. If they do, it starts the circular countdown and shows the panel. Nothing catches a failed request. When the service is down, `GetStringAsync` throws inside an `async void`, and the exception takes the app down. `sendsos`, which runs when the countdown reaches its end, does the same kind of unguarded call to `sendSosEmail`, so a countdown that started fine can still crash when it finishes.

The double-tap problem comes from two places. `FnStartTimer` builds a new `System.Timers.Timer` every time and never disables the one before it, and it leaves `secondUpdate` where it was. A second tap therefore leaves an orphaned timer ticking. That orphan can still reach the send, and Cancel probably only reaches whichever timer the field points at now. On top of that, every start does `btncancel.Click += Btncancel_Click` again, so handlers stack up.

The fix belongs in every screen's handler, not in some shared helper. Each activity has its own copy of this code, with its own panel id and cancel button (`lnpopsos`, `sospnl`, `Lay2`, and so on). I will wrap the body of each `Lnsos_Click` and each `sendsos` in a try/catch. The catch shows `AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok")`, the app's existing no-internet wording. In `FnStartTimer` I disable any existing timer and reset `secondUpdate` before creating the new one. Before `+=` I unsubscribe the cancel handler with `-=`, so it is attached exactly once however many taps there are. A catch-all is acceptable here because every failure on this path means the same thing to the user.

There are edge cases. When the tap fails, the panel must stay hidden and no countdown may start, so that a later tap with the service back behaves normally. The notice raised by a countdown that ends must appear on the screen that started it, even when that screen is no longer on top. The user might have navigated through several SOS screens, each with a countdown running. The screens `Test1` and `test` start the countdown without asking the service at all, but their `sendsos` still talks to it, so they need the same guard on the send side.

For the tests, I will add one that walks every SOS screen with the service down. On each screen, a tap shows the notice, and after Ok the panel is absent. A tap with the service up then shows the panel. `Test1` and `test` are not reachable through navigation, so a small helper opens them directly with an Intent and waits for them to become current. That leaves twelve countdowns running. With the service down, the test waits for exactly twelve more dialogs, sees the notice on top, and finds no crashes.

I will also extend the existing cancel test. It taps SOS twice before pressing Cancel once, covers `Test1` and `test` with their own panel and cancel ids, and still asserts after the wait that no mail reached the contact. That pins down the orphaned-timer fix.